Raw-waveform records that have no U1 channel, such as a record holding only a current channel, do not survive being serialized and read back. The channel counting that both writing and reading depend on looks wrong for current channels. The trimming of channels and frequency to a common length also has no effect on what gets written, so the byte stream can disagree with its own header. A record with only I1 and one frequency byte should come back with U1 empty, the same I1 bytes, the same frequency and the same timestamp.

In toByteArray the common sample length starts at 0. Only the U1 branch assigns the length outright. Every other channel only lowers it when it is greater than that channel's length. When U1 is null, len therefore stays 0 no matter which other channels exist. From len the method derives mestime_cnt, which is len divided by SamplesCnt times ten, so that count is also 0 for any record without U1. Next, phase_cnt comes from QUADETORConvert.NumberOfOnes[mask]. The mask uses bit 0x10 and above for the currents. The table appears to be meant for a 4-bit index, which would explain reading it one nibble at a time, but I still need to check its real size. If it covers only a nibble, any current channel produces a bad lookup. The parser does the same lookup, so it is affected too.

There is a quieter problem as well. The private Resize helper passes its parameter by ref into System.Array.Resize. That only rebinds the local copy, so Freq, U1 and the other arrays are appended at their original lengths. The header mask, the frequency count and the channel blocks can then disagree. The parser works out mestime_cnt from the total byte length minus 18 divided by SamplesCnt times phase_cnt plus one. Any disagreement in the written data shifts every field after it.

My fix starts len at int.MaxValue, so the first non-null channel of any kind sets it and later channels take the minimum. If no channel bit is set I reset len to 0, so an empty record still yields a zero length. For phase_cnt I add the table values for mask & 15 and mask >> 4, in both toByteArray and the parsing constructor, so writer and reader count channels the same way. For the trimming I use a helper that returns the resized array, and I append that result instead of the caller's array. I prefer this to a ref parameter because the caller's arrays stay unchanged when the record is serialized.

Some edge cases matter. Array.Resize pads with zeros when the target is longer, so a Freq shorter than mestime_cnt gets padded rather than throwing. When mask is 0, phase_cnt is 0 and only the header and mask byte are written. When conf is null, the writer's SamplesCnt is 128, so one measurement block is 1280 samples. The parser's default of 1280 matches that. The old Resize helper has no callers after this, and I still need to decide whether to drop it.

The test should build a record with I1 of 1280 bytes, Freq of a single byte 50, and no U1, using a null conf. It should write the record with toByteArray, parse it back, and check that U1 is null, I1 is byte-for-byte equal, Freq is still the single byte 50, and the key time matches the original timestamp. This covers the missing-U1 length path, the current-channel bit count, and the frequency trimming in one round trip.